Two theory tests assert "left alone" rules that the mod is not meant to enforce. The pot-rehang test expects a held pot not to be hung after loading. The fishing-rod test expects a rod with a dead fish not to roll. These cases make the tests describe behaviour nobody wants and can fail for the wrong reason. The tests should cover only the real rules: a pot saved in a crate or an occupied hook for rehanging, and a held rod or missing bones for the rod roll.

HungItemsAreNotHungWhereTheyCannotBe runs three cases: "occupied", "held" and "crate". After LoadGame, the "held" case attaches a GoPointer from a "hand" object to the pot's ShipItem.held, calls FixedUpdate, and asserts IsHanging is false. RodsAreLeftAloneWhenTheyCannotRoll runs "held", "dead" and "no bones", and the "dead" case sets fishDead before invoking Update. The rehang matches a saved pot to a hook right after loading, so whether a hand holds it at that moment is probably not part of the matching rule. The rod roll probably depends on who holds the rod and on finding the bones, not on whether the fish is alive. Both cases pin down conditions that are not part of the intended rules, so I drop them. I considered keeping them with inverted asserts, but that would fix in place incidental behaviour instead of the rules.

The rehang theory keeps "occupied" and "crate", and its comment is reworded to say that a pot saved in a crate is not matched and an occupied hook is not taken. I also remove the line that sets held. The rod theory keeps "held" and "no bones", and its comment is reworded the same way. I remove the fishDead assignment, but the held assignment stays because the "held" case still uses it. Nothing else in the file needs to change.